The player window's code carries dead weight that makes it harder to read and maintain. It builds a Student object in the constructor and never keeps it. It calls the current report's score getter and throws the result away. It also creates single-use locals for the question panel and the executing assembly. The essay feedback path in QuestionPanel pulls a RichTextBox out of rbs that is never used. Clean this up without changing behaviour.

Right now the constructor does `new Student(...)` from the form's curruser fields and drops the instance, so nothing in the player ever references it. In the summary code, `this.currreport.GetScore()` runs just before the title is read, and its return value is ignored. In QuestionPanel's essay branch, `txt` is cast from `rbs[0]` and never read. Removing these only keeps behaviour the same if Student's constructor and GetScore have no side effects, such as registering the student or caching a score. I still need to look at both before deleting the calls. If either one mutates state, the call has to stay. The cast of `rbs[0]` could also throw if that element isn't a RichTextBox, so dropping it slightly loosens a failure mode instead of changing normal output.

The other edits are purely cosmetic. The `questionPanel` temporaries in the two score-update paths become `(panel as QuestionPanel).ComputeScore()`. Both sites already check `panel is QuestionPanel` first, so the `as` can't yield null there. The assembly local in InitializeComponent is inlined into the ResourceManager construction. I'm not adding abstractions, just removing noise. A test should confirm that answering a question still updates both currreport and studentreport scores, that the summary still shows the title (cut to 30 characters plus "..." when long), and that essay feedback text is unchanged.